The GENERAL wrappers in SHARED_CONSUMER_UTILITIES forward every feature (generator, twin, is_equal, copy, deep_twin, print, default_create and so on) to static helpers on the kernel ANY class under two-letter names such as hb, hl or ih. Nobody can tell from a call site which helper it reaches. The same short name also stands for different features in different classes: hl is twin here but generator in the cursor class. Each wrapper, and the invariant check, should call the ANY helper of the same name, so that the forwarding can be read and checked.

Each member of the GENERAL region in this class except standard_twin is a one-line virtual wrapper that passes `this`, and any arguments, to a static method on IxbeNix.Library.Base.kernel.Impl.ANY. The targets have unclear names: hb, hc, hd and onward, then ia, ib, ic, ie and ig. The sequence is not even contiguous, since id and if never appear. The static `_invariant` method also calls ANY.ih once PELRIVIK_RUNTIME.is_invariant_checked_for reports that the type's invariant is not already being checked. So the only way to learn which helper a wrapper really reaches is to look it up in ANY.

The worse problem is that these letters do not mean the same thing from one class to the next. In this class, and in the other MetadataConsumer classes, hl is twin and hm is copy. In the BOOLEAN iteration cursor class, hl is generator and hm is generating_type. A reader who learns the mapping in one file gets it wrong in another. A wrapper that points at the wrong letter compiles without complaint whenever the signatures happen to line up, for example two one-argument helpers that return object. That is a silent misrouting, which a name-for-name mapping would expose at a glance.

My approach is to have every wrapper call the ANY helper whose name matches its own: generator calls ANY.generator, is_deep_equal calls ANY.is_deep_equal, and `_invariant` calls ANY._invariant. I considered adding a comment next to each call naming the feature. Comments drift, though, and they would not fix the collision between classes. Renaming at the call is the only form that stays honest. Argument order and return types stay as they are: `this` comes first, then other, or a and b, or o.

Some cases need care. `out` and `default` are C# keywords, so the calls must be written as ANY.@out and ANY.@default, the same way the wrapper declarations already escape them. standard_twin does not delegate at all; it returns a cast MemberwiseClone, and I leave it alone. `_invariant` keeps its guard exactly as it is, and only the target of the call changes. Overload resolution also needs a look. If ANY has other members with these new names, such as an instance twin or copy, the static call with the extra leading object argument still has to bind to the intended helper. I expect it to, but I will confirm.

This cannot be done in one file. It only compiles if ANY itself exposes static helpers under these descriptive names, and that class still needs a check. Every other class that forwards into ANY has to switch in the same pass, or it will keep calling letters that no longer exist. That includes the other MetadataConsumer implementations and the cursor classes under Library.Base.structures. I will search the whole project for any remaining ANY.<two letters> call, so that none is left pointing at a removed or reassigned name.

Compiling is the first check. A missing or misnamed helper shows up as a build error, not at run time. Beyond that, a test should call several wrappers on a SHARED_CONSUMER_UTILITIES instance and confirm they reach the right behaviour. twin should give a distinct object that is_equal accepts. same_type and conforms_to should hold against another instance. deep_twin should be deep_equal to the original. `_invariant` should run through the ANY invariant when the runtime says the invariant is not being checked, and skip it when the runtime says it is. The test should specifically cover the features whose letters collided across classes, twin against generator and copy against generating_type, because those are where a wrong target could hide.